The component selection dialog no longer compiles against the reworked message provider. The button-set and severity names it passes are ones the provider no longer accepts, and it relies on a non-generic overload. The dialog should still show the content with OK/Cancel and return the selection.

Right now the component-selection method calls MsgProvider.ShowModalMsg without a type argument. It passes ButtonSetEnum.Ok_Cancel and ErrorLevelEnum.Message, and then checks res.Item1 against ResultEnum.Ok. The message provider's enums are being renamed across the solution. Other callers now use ButtonSetEnum.OkCancel, ErrorLevelEnum.Info, and PascalCase ResultEnum values such as Ok and Yes. So Ok_Cancel and Message will no longer resolve here. I pass ShowModalMsg<T> explicitly so the call binds to the generic overload, the same way the settings dialog binds with ShowModalMsg<ResultEnum>. I still need to confirm that the overload's Item2 carries the selected item as T.

The `using Common;` and `using CommonUIInterfaces.Colors;` directives look unused in this file now, so I drop them. The res.Item1 != ResultEnum.Ok check already uses the PascalCase name and stays as is. A test should open the dialog and confirm two things. Cancel returns null. Ok returns the selected component, typed as T, with the title built from titleSelectComponent and the preselected item's ComponentTypeName.